The generated CyPhyML wrapper classes are inconsistent about how they alias the interface namespace. VTC_BusPortInterface, like Transition_Condition, refers to the DRAVIRIO.GME.Dsml.CyPhyML.Interfaces namespace as "Uml". That name says nothing about what the namespace holds, and other wrappers use still other aliases such as "Impl". Readers can't tell at a glance which namespace a type comes from. Please give the CyPhyML interface namespace one clear alias everywhere, across all the class files. Behaviour, public signatures and the types returned must stay exactly as they are. Only readability changes.

Right now VTC_BusPortInterface opens with a using alias that maps "Uml" to DRAVIRIO.GME.Dsml.CyPhyML.Interfaces. That alias appears throughout the class. It names the implemented interface and the explicit interface members: ArcheType, SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet. It also shows up in the Concat type arguments of VTC_SignalPortCollection, in the four static Create overloads (LTLSPEC_Requirement, PatternBased_Requirement, ProbabilisticCTL_Requirement, PropertyTGBA_Requirement) and in Cast. Nothing in this model is UML, so the alias misleads readers. It also doesn't match the other wrappers. measure_with_unit uses "Impl" for the same namespace, and that clashes in spirit with the private IMgaObject fields that are also called Impl.

I'll standardize on "CyPhy" for the interfaces namespace in every file. For consistency I'll also rename the other aliases that currently confuse things. In measure_with_unit, "Dravirio" becomes "Common". In ValueFormula the renames shuffle a bit. "Common" currently points at Common.Interfaces, so it becomes "CommonInterfaces". "Common" then takes over from "Dravirio" for the common root. The "GME" alias for global::GME.MGA becomes "MGA", since "GME" shadows the real root namespace. Those are neighbouring files, but they show that the goal is a project-wide naming convention and not a one-off edit.

I considered dropping the aliases and fully qualifying every type. Some lines in this file already do that, for example the IEnumerable of DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.VTC_SignalPort. But these files are dense, and full qualification would make the explicit interface implementations hard to read. I also considered adding a plain using directive for the namespace. That would cause ambiguity, because the classes and interfaces share names like VTC_BusPortInterface and VTC_SignalPort. An explicit implementation such as "CyPhy.VTC_BusPortInterface CyPhy.VTC_BusPortInterface.ArcheType" needs a qualifier to tell the interface apart from the enclosing class. So keeping an alias and renaming it is the right shape.

The edge cases here are about name resolution, not behaviour. The new alias must not collide with any type or namespace visible inside DRAVIRIO.GME.Dsml.CyPhyML.Classes. If a class or nested type named CyPhy existed, references could silently bind to the wrong thing or fail to compile, so that still needs a check. In ValueFormula, the swap of "Common" from the Interfaces sub-namespace to the root has to be applied consistently. Any leftover "Common.X" that meant an interface would otherwise end up looking under the root. I also need to leave the Impl fields and the nested SrcConnectionsClass/DstConnectionsClass names alone. Only the aliases change. The default DefaultRole arguments and the string kind names passed to CastMgaChildren stay exactly as they are.

Everything else that uses these aliases has to change with them: every file under the Classes namespace that declares "Uml", "Impl", "Dravirio" or the old "Common"/"GME" aliases. If a code generator emits these files, its template probably needs the same rename so the next regeneration doesn't bring the old names back. I should look at that.

For testing, the main proof is that the solution compiles with no new ambiguity errors. After that, the existing behaviour should be pinned down. Create on each of the four requirement parents still produces a VTC_BusPortInterface in the expected role. Cast still wraps an existing object. VTC_SignalPortCollection still yields the VTC_SignalPort children first, then the references, then the signals. A reflection check that the public signatures and implemented interfaces are unchanged would confirm that this is a rename only.